The MSA quantitative task keeps its own private code for turning a name and a list of values into a Sample. The same job is already done elsewhere in the project. Duplicated copies drift apart, so the task should use the shared version and keep identical behaviour.

Right now SampleOf builds the sample by hand. It creates a TemporaryDataset, adds an interval-scale double variable whose Quantity carries the given name, sets N to the value count, writes each value at its CursorIndex, and wraps the variable in a Sample. MethodComparison's DescriptivesTask already exposes a SampleOf(name, double[]) that I expect does the same thing. So I'm replacing the body with a call to it, passing values.ToArray(). This fits a wider cleanup that swaps hand-rolled variance, median, ranks and CI code for shared helpers.

I still need to check three things: that the MethodComparison helper is reachable from this assembly, that it sets the same Interval scale and quantity name, and that this file has System.Linq in scope for ToArray. A test should build a sample from a few values, including an empty list. It should assert the name, the count, the scale and the values read back in order.